Several scripts use local variable and field names that are misspelled or say nothing about what they hold. In the platform's touch-drag rotation, `rtPoint` and `xVector` are examples. The code should be renamed so each name states its meaning. Behavior must stay exactly the same. This matters so that later readers can follow the touch and rotation logic without guessing.

In the Moved branch of the platform's touch handling, the code converts the touch's screen position to a world point and stores it as `rtPoint`. It then takes the vector from the platform to that point as `xVector`. The platform turns only when `xVector.sqrMagnitude` exceeds `deadZone*deadZone`. When it turns, `startRot` is recorded first, and then `TurnToward2D` is called toward `rtPoint`. Neither name says what the value is: "rt" is unclear, and "x" suggests a horizontal component rather than a full offset. The logic itself is fine, so I am only renaming: `touchPoint` for the world-space touch and `toTouch` for the platform-to-touch vector. I am not restructuring or extracting helpers, because that would risk altering the dead-zone comparison or the `startRot` ordering that LateUpdate relies on.

This is part of a naming cleanup across several scripts, with typo and vague-name fixes in the level controller, pillow producer and observer camera. These are private or local names, so no serialized fields or outside callers should break, though the other scripts still deserve a quick compile check. No new test is needed. At most, an existing check that dragging past the dead zone still rotates, and dragging inside it does not, should keep passing.